The project does not build. The generic dialogue CommunicationWorkerDialogue<ValT, CfgT> is declared as a complete sealed class in two separate source files, so the compiler sees the type, its delegates, fields, constructors and Settings property defined twice. I want one consistent type in which each member exists exactly once, with the same behaviour as before, so the printer communication dialogues compile and run again.

Right now both files declare CommunicationWorkerDialogue<ValT, CfgT> as a plain sealed class. Each one carries its own copies of the two worker fields, the two constructors and Settings, and the delegates too, so the type is defined twice. Deleting one file would be the blunt fix, but each file holds something worth keeping. I make both declarations partial and give each member a single home. The file that documents the fields and ctors keeps the constructors and the parametrisedCommunucationWorker field. Its constructors cast null to the base ParametrisedCommunucationWork delegate type. The other file's constructors pass a bare null, which the base constructor overloads probably can't resolve cleanly, so I drop those. The other file keeps the ParametrisedCommunucationWork2 and ReturnValueCommunucationWork2 delegates, the returnValueCommunucationWorker field and Settings.

The OnExecuteWorker override currently lives in the documented file, and it must survive exactly once. I still need to check where it ends up and that it keeps calling whichever worker was set, passing Settings along. A test should build each constructor variant and confirm that the parametrised worker receives the argument and the settings, and that the return-value worker's result becomes Value.